Two behaviours have no test coverage. First, when match scene effects are switched off, the effect objects a scene lists (such as "street") should be removed, and they should stay when effects are on. Second, queued popups should show one at a time, and when the front one closes, the next popup that still exists should appear, skipping any that were destroyed meanwhile. Both need regression tests so they do not quietly break.

As far as I can tell, SceneDynamicADLoadManager.InitSceneEffect reads LuaHelper.MatchSceneEffectEnable and, when it is false, probably destroys the effect objects configured for the scene. For "street" I expect those to be named fx_a and fx_b, but I still need to check that against the scene config. The test creates both, calls InitSceneEffect with the flag on and asserts that both survive a frame. It then turns the flag off, calls again and asserts that both compare equal to null after a frame, since Unity destroy is deferred. I call BootLoaded first so the config exists.

For UIPopuQueue, I rely on each component joining a queue and only the front one staying active. The edge case is a queued entry destroyed before its turn. When the front popup is deactivated, the queue must skip the dead entry and activate the next live one. The test pins down that only "First" is active at first, and that deactivating it makes "Last" active after "Gone" has been destroyed. It then destroys "Last" so no queue state leaks into later tests.